Two dialogs misbehave. In Map Settings, at part size 16, if I change the maximum display size along with other settings, press OK and answer No to the confirmation, the settings are applied anyway: map size, floor count and display size all change. No should apply nothing and leave the dialog open, as it does when the display size is unchanged. Separately, the floor-number picker keeps the floor limit it had when first opened, so floors added later cannot be chosen. It should always allow every floor that currently exists. Both problems need regression tests.

In MapSettingForm, when MapPartsSize is 16 and OLD_mapscreen_size_x_max differs from OLD_mapscreen_size_x, the code sets both MapSize_Change and q_msg_sw to True. The comment there says the changed unzoomed maximum applies the settings and forces a rebuild "even when the user answered No". So q_msg_sw overrides the user's answer, and a No is ignored whenever the display size changed. The rebuild flag is still needed, because a new display maximum does require rebuilding when settings are applied. I'll keep MapSize_Change = True, stop setting q_msg_sw, and reword the comment to say the rebuild happens when the settings are applied. I considered moving the whole block behind the confirmation instead. Dropping the one flag is smaller and keeps the rebuild logic where it already is.

The floor picker problem is in MainForm's floor-page click handler. After reading the result it disposes InputNumForm instead of InputFloorNumForm. InputFloorNumForm is probably a default form instance, so it survives between clicks and keeps the Set_Num.Maximum it was given on first use. Disposing the form that was actually shown lets the next click create it fresh with the current floor count. I could reset Maximum explicitly each time, but disposing the form the handler used fixes the mistake itself and matches the other dialog handlers.

For the settings test, I'll first assert MapPartsSize is 16, because otherwise the branch never runs and the test proves nothing. I'll record mapscreen_size_x_max_zoom, then open the dialog from the menu item. In the dialog I change map size, floor count and display maximum by six, press OK, answer the single message box with No, and check that the dialog is still visible and its DialogResult is not OK before cancelling. Afterwards the map must still be 19×19 with max floor 9, the sample floor tile must be unchanged, and the display maximum must be the same as before.

For the picker test, wrapped in KeepingMapSettings so the map settings are restored afterwards, I'll open the picker once and choose 10, which caches the old limit. Then I raise the floor limit to 12 and step up with FloorPlus_btn until the page reads "12/12". Reopening the picker must show a value and maximum of 12, and choosing 11 must land on now_floor 10, which confirms the floor index is zero-based.